The command-line host can place missiles, towers and blackholes and prints a status line each frame. It has no way to show one of the inventory screen's tower previews, the small animated demos of what a tower does. So nobody can watch one run, or check where its images sit, what colour they are, or which parts are shown or hidden. I want a command that opens a chosen preview by type name, with an optional count for its arrays, and a command that hides it again. While a preview is showing, the status line should report its images' positions, colours and visibility.

Today Program.Command handles a fixed set of verbs and throws ArgumentException for anything else. The status builder appends notes about the purchase and restore loading panels and about MNPopup.Shown, but it knows nothing about previews. Scenes is getting a ShowPreview(Type, int) that builds a preview hidden, fills every public field with blank art, and then shows it. From here I only need to reach that. The preview command looks up the type by name in the assembly that holds Enemy, with getType's throw flag on, so a misspelled name fails loudly. The count defaults to 3. I keep the returned MonoBehaviour in a static field. Before building a new one I hide the old, so two previews never run at once. The hide command does the same thing on its own, and it does nothing if no preview has been opened.

For the status line I don't want per-class code, because the preview classes differ. I will reflect over the preview's public fields and describe each value with a pattern switch. A RectTransform gives its anchoredPosition. An Image gives its colour, or "hidden" when it is disabled. Any other Behaviour is "shown" or "hidden" by its enabled flag, and a plain Transform by its gameObject's activeSelf. Arrays are printed in brackets, but only when they are non-empty and their first element is describable. Fields that describe as null, such as numbers and strings, are dropped.

The order of the arms matters. RectTransform must come before Transform, and Image before Behaviour. The line is only added while the preview's gameObject is active, so a hidden preview stops reporting. The new UnityEngine.UI using is needed for Image. The tests will cover the timing of the flashes, and that hiding a preview freezes it while showing it again starts it over.